The wrapper classes such as FaceDataFromPatch, Ray, Edge, Quat and the others carry redundant casts. Disposal passes the native pointer through an extra (void*) cast, and the unwrap helper casts through (object) before the container interface. We want these removed without changing behaviour, so the wrapper code is easier to read and maintain.

Right now the dispose path checks owning_ and a non-null unmanaged_, then calls NativeMethods.Delete(((void*)this.unmanaged_)) and clears owning_. The static unwrap helper returns null for a null managed object. Otherwise it casts managed to IImplementable, takes Implementation, casts that to (object) and then to IUnmanagedContainerFaceDataFromPatch, and calls unmanagedFaceDataFromPatch(). The extra (object) hop does nothing, because a cast from Implementation's static type to the interface is already a plain reference cast. The explicit (void*) should be unneeded too, since C# converts any pointer to void* implicitly. That holds only if Delete takes void* and no typed overload would now bind instead, which I still need to check.

The same pattern repeats across many wrappers (Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and more), so all of them get the same edit. The (object) cast on managed itself stays, because a generic or unrelated static type may need it. A test should confirm the classes still compile, that disposing an owning wrapper frees native memory once, and that unwrapping null still gives null.